The piping tests repeat the same steps to add a spec sheet to a project, in several fixtures: write the .pspc data file, write a minimal .pspx, and register it. The document-upload test now also needs a spec. That setup should live in one reusable place on the test host, so the fixtures stop drifting apart.

Today this fixture registers CS150 inline. It writes "data" to Spec Sheets/CS150.pspc, writes a one-line PipePartSpecification as CS150.pspx, and calls Project.AddPnPSpecFile with a throwaway exists flag. The conflict tests carry a private static Spec helper that does the same thing. The document-server test needs the same setup so it can check that spec files get uploaded and downloaded. Copying it a third time would be wasteful, so I am putting it on TestHost as AddSpec(project, name, data), next to Write, which it relies on. I am dropping the private helper. A local helper in each test class would still leave the copies.

In this fixture the inline code becomes host.AddSpec(Project, "CS150", "data"). Behaviour should not change: the same files, contents and registration. The conflict tests switch over in the same way. The new document-server usage should then pin down two things. CollectProjectFilesForDocUpload includes the .pspx. The download brings back both the .pspx and the .pspc.